This is a small readability cleanup in the GuiTemp MonoBehaviour. The startup code stores the UnityPro flag through a throwaway local named `value`. The end-screen code builds the kill-count message in a variable named `killzone`, which doesn't describe what it holds. I'd like these tidied so the code reads clearly. Behaviour must stay exactly the same.

At startup the code converts the UnityPro bool with Convert.ToInt32 into a local int called `value`, then hands that to PlayerPrefs.SetInt("Pro", ...). The local is used only once. The comment above already explains that 1 means true and 0 means false, so I can pass the conversion straight into SetInt and lose the temporary. The stored key and the stored value stay the same. In the end-screen branch, the code reads "Killed" from PlayerPrefs and builds the "You Killed N Enemies" string into `killzone`. That name suggests an area, not a message. I'm renaming it to something like `killedStr`, and the GUI.Label call has to use the new name.

Both variables are locals, so nothing outside these blocks can refer to them. Only the one label call needs updating. There is no logic change, so a test would only confirm two things: the "Pro" pref still stores 1 or 0, and the label text is unchanged.